The keypad component's public methods have meaningless names (goe, goc, gof, god), so anyone reading the root controller that calls them cannot tell what a call does without opening the keypad class. These entry points should have names that say what they do: grey out AddSlip, refresh the Lucky button, show the pay area, and grey out LastAmount. Behaviour must stay exactly the same.

The keypad class exposes four public methods. goe(bool) toggles whether AddSlip looks enabled. goc() logs the current game id and currentItem, then decides whether Lucky is active from btnData and currentItem. gof(bool) sets payObj active and then checks the "Screen" preference. god(bool) lights the repeat-last-bet button only when enable is true and btnData is BtnMode.bet. The Chinese comments already say what three of them do, but call sites such as SetKeysYP, OnClickDrop, StopClick, openPayBtn and closePayBtn read as noise. I'm renaming them SetAddSlipEnabled, RefreshLuckyButton, ShowPay and SetLastAmountEnabled, and doing the same for the root's hjo and hjp, which become SwitchToBetMode and SwitchToNumberMode because they set btnData to bet or num. I'm not adding wrapper aliases, because keeping the old names alongside would leave two ways to call the same thing.

This is a pure rename, so every caller has to move with it. That means the startup block that disables both buttons when "Screen" isn't 1, plus the root's several calls on keysObj and keysObjS. Unity may wire public methods to button OnClick events in scenes or prefabs by string name, so I still need to search the serialized assets for goc, gof, goe, god, hjo and hjp. Those references won't fail to compile; they'll silently stop firing. A test should check that the project compiles and that AddSlip, LastAmount, Lucky and the pay panel behave as they did before.